When project properties are processed in two passes (a first pass over remapped duplicates, then a second pass over the remapped visible items), each pass first refreshes usage info for the pending items. Today that refresh picks items by whether they flag a relation-store update. It should instead cover exactly the items that can be scanned for usage, so the usage data each pass relies on is complete and correct.

Right now both passes call ElementRelationInfoStore.EnsureUsageForGivenProperties with pendingItems filtered on NeedsRelationstoreUpdate. The first pass uses firstContext's ElementRelationStore, DocumentEntityManager and InvocationContext, and the second pass uses secondContext's. That flag answers a different question from the one the call asks. Whether an item needs its relation store updated is not the same as whether it can be scanned for usage. Items whose usage matters but which are not flagged for an update are probably skipped. Items that are flagged but cannot actually be scanned are probably handed to the scanner anyway. So I'll switch both filters to IsScannableForUsage.

Everything else in the calls stays as it is: the ownerWindow argument, the true/false flags, the per-context stores, and PropertyExplorerUISettings(false). I'm changing both call sites together so the two passes feed the scanner the same kind of selection. Otherwise they would drift apart, and since only the second pass's result is returned, a mismatch there would be hard to see. I still need to check how IsScannableForUsage is defined on the item type and whether other callers of EnsureUsageForGivenProperties filter on NeedsRelationstoreUpdate and should move too. A test should use pending items where scannability and the relation-store update flag differ, and assert that only the scannable ones reach the usage scan in both passes.